Loading of the PC pack data can hang or crash when something goes wrong. If the shared common data is requested a second time while it is still loading, the first caller's completion callback is lost and the load starts over. If a common file fails to download, loading stops there and the completion callback never fires. A material that fails to load throws instead of just being reported. If a runtime data download fails, whoever asked for it is never told. All waiting callers should always be answered, and one failed file should not stall the rest.

The common-data entry point returns early once shareDataLoad is set. Until then, every call overwrites m_loadCompleatCB with the new cb, clears m_loadingQue and rebuilds the queue from m_commonData. Two callers asking before the first load ends therefore cause the first callback to be dropped and the queue to restart partway through. I want a call made while a load is running to join that load. The natural test is whether m_loadCompleatCB is non-null: if it is, I add cb to the delegate and return. This only works if the completion path resets m_loadCompleatCB to null after firing it. That probably happens, but I still need to check it, or a later reload would never start.

In _LoadCommonData, a download error only logs. The success callback is what calls ProcessNextQue, so on an error nothing advances the chain and m_loadCompleatCB never fires. I could instead call the success callback with a null bundle, but that callback dereferences the bundle and fills the caches. Calling ProcessNextQue directly from the error branch is simpler: the bad path is skipped and the remaining paths still load. The comments on the callback and on _LoadCommonData need rewording to describe this.

Both material-loading branches log "material = null" and then read material.shader.name anyway. A missing material therefore throws right after its own error log, and the rest of that bundle's processing is lost. I will wrap the shader lookup and reassignment in a null check in both places. I will still add the entry to m_materials and the bundle to m_materialBundles. Callers then get a null material instead of the throw, and the bundle stays tracked so it can be unloaded later. Dropping the entry would be another option, but it changes what lookups return, and I would rather not do that here.

For runtime requests, _LoadPcData also only logs on error, so whoever waits on that info is never answered. On error I will answer with null: through info.m_loadDataCompleatCB when it is set, and otherwise through info.m_resrouceCBInfo.PumpMessage. I still need to check that m_resrouceCBInfo is always set when there is no direct callback. I also need to check that the receivers handle a null result without failing.

The flag handling also needs care. The success callback already clears m_queLoading and m_currentLoading, and _LoadPcData clears them again without condition after it returns. Once callbacks can run on the error path too, a callback may start the next request before control comes back. The unconditional reset would then wipe that newer request's busy state. It may also do the same when _LoadPcData runs for a load that does not own the flags. So I will clear the flags only when m_currentLoading is still this info, and update the comment in the callback to match.

Tests should cover these cases. Two overlapping common-load requests should each get their callback exactly once, and the queue should be built only once. When one common path fails to download, the later paths still load and the completion callback fires. A missing material should log without throwing and leave a null entry in m_materials. A failed runtime download should deliver null to both kinds of waiter. After a callback starts a new request, m_currentLoading should still point to that new request when _LoadPcData finishes.